Two wavelet-gather reads give wrong results. A surface gather ignores the shift passed with the surface, so every trace starts at the bare surface depth rather than at the surface moved by that shift. A frequency section gather that spans dead traces does not mark them: the dead columns are left with whatever the caller's buffer held, so they cannot be told apart from real zero-energy data. Shifted surface reads should land on the shifted sample, and dead traces in section gathers should come back as NaN.

In the surface-gather path, when a surface grid is given and defined at a location, the worker sets the trace's m_startSample from vGeom.GeoToKIndex of the raw geoSurf value. The shift the caller passes to GetSurfaceGather is presumably carried on grs as ZShift, but nothing adds it before the geo-to-sample conversion, so a non-zero shift has no effect. The fix is to convert geoSurf plus grs.ZShift. Shifting in geo units before GeoToKIndex, rather than adding a sample offset afterwards, keeps the shift in the same units the caller supplies and lets the geometry handle rounding once. The comment there should also say the trace starts at the shifted surface depth.

In the section-gather path, the transpose from temp (sample by frequency) into sectionGather[i][trace][z] sits inside the same areFreqSections block as the m_file.GetGather call, which only runs for live locations. Dead locations skip both, so their column in sectionGather is never written, even though the trace counter advances for every location so the sections stay aligned with the range order. I want GetGather to remain live-only, but the copy into sectionGather to run for every location. That only yields NaN if temp holds NaN for a dead location when the copy runs. I still need to check how temp is prepared: it has to be NaN to begin with, and if it is not reset per location, a dead trace that follows a live one would copy stale energies from its neighbour instead. If it is not reset, it must be filled with NaN for dead locations before the copy.

The brace reshuffle is the risky part. The new copy block has to sit outside the live-trace condition but still inside the per-location loop, before the trace counter increments, so trace indexes the current column.

For tests, the surface case should use a surface of (1 + 4i + 2j)·ZInt with a shift of 2·ZInt and expect the same per-trace samples as the old unshifted (3 + 4i + 2j) surface. A wrong shift shows up as off-by-samples values. The section case should widen the crossline range to 20..22 with crossline 20 dead, allocate three traces, assert NaN everywhere in column 0 for every frequency, and check columns 1 and 2 against the expected energies at 20 + t. The existing ArgumentException and ArgumentOutOfRangeException checks on wrongly sized buffers stay, resized to the three-trace shape where needed.